Two case tests seed a case-category fields template by inserting rows into kategorie_spraw_pola with hard-coded ids, 901 and 902. If a row with either id already exists in the test database, those inserts can collide and the test fails for reasons unrelated to what it checks. The tests should create their templates without depending on fixed ids, so they pass no matter what is already in that table. The 'S-Kat' category setup should also be trimmed to what the test actually relies on.

Right now the test that checks clearing of dangling activity references in extra fields inserts a template row with id 902 and then a category 'S-KatPola' pointing at 902. The dictionaries test does the same with id 901 for category 'S-Kat', and it also sets typ 0 and kolor 0 on that category. Both tests assume those ids are free. That breaks when the tests share a database with leftover or seeded data, or if anything else ever picks the same number.

I'm adding a small helper next to Firma, called Szablon. It inserts a template with the next free id and returns that id. There is no generator for this table the way gen_firmy serves firmy, so I use coalesce(max(id), 0) + 1 inside the insert. The coalesce covers the empty-table case and gives id 1. With returning id, one statement does both the insert and the read, and it fits the existing Sql helper, which already returns the first column cast to int in Firma. I could just pick larger literal ids, but that only pushes the collision further away. The max+1 approach is fine here because these tests run one statement at a time on a test database with no concurrent writers.

Both call sites then pass the returned id as the @p parameter into the kategorie_spraw insert. For 'S-Kat' I'm also dropping typ and kolor, which makes it the same shape as 'S-KatPola'. This probably relies on those columns having defaults or being nullable, and I still need to check that. I also need to check that nothing later in the dictionaries test reads or asserts on the category's type or colour.

Test behaviour should not change. The first test should still show that the POLA_DANE reference to idmodule 999999 is cleared. The second should still list 'Etap 1' and 'Etap 2' for 'S-Kat'. What the change must guarantee is that both tests pass even when kategorie_spraw_pola already contains rows, including ones with ids 901 or 902.